Several helpers in the primary-read argument validation code use single-letter names that say nothing: the filters and metrics validators bind the array property to `f` and `m`, and the field-existence helper takes `f` and `n`. In dense one-line expression bodies these names make the code hard to read and review, and `f` means different things in different places. Please rename them to descriptive names that state what they hold, with no change at all to validation behaviour, error paths or messages. This is a readability cleanup only.

Right now `ValidateFilters` reads the "filters" property into `f`, returns `S.WrongType("arguments.filters","array",f)` when the value is not an array, and otherwise walks the elements. For each element it runs `S.Object` with `FilterFields`, then the required string checks on "field" and "operator", and keeps the first non-null error. `ValidateMetrics` has the same shape with `m`, where "op" is required and "field" and "alias" are optional. `Exists` takes `f` and `n` and does an ordinal `Contains`. None of them misbehave. The trouble is that each is a long single-line lambda, and the one-letter names force a reader to trace back to the `out var` to learn what they hold. `f` is also the fields array in one place and the filters element in another.

I want to rename `f` to `filters`, `m` to `metrics`, and the `Exists` parameters to `fields` and `name`. These names match the JSON property names and the path strings already in the messages, so the code reads the way the errors do. The shorter names inside the lambdas, `v`, `i` and `e`, stay as they are. They are conventional lambda parameters, their scope is tiny, and renaming them would only make the lines longer without making them clearer. Splitting the expressions into block bodies would also help readability, but it is a bigger reshaping than this cleanup calls for, so I keep the expression-bodied style.

I have to check that the new names do not clash with anything in scope. The `out var` lives inside the expression body, and the class has members such as `FilterFields` and `MetricFields` that differ in case. `filters` or `metrics` would only shadow a field or local of exactly that name, which is worth a quick look across the class. `Exists` is private, so renaming its parameters can only matter to callers that pass named arguments, and those would sit in this same file. I'll search it for any `f:` or `n:` call sites. `ValidateFilters` is internal, but only its body's local changes and its signature keeps the same parameter name, so no caller outside the file is affected.

Nothing else needs updating. Every string literal, every path such as `arguments.filters[{i}]`, and the order of the checks stay exactly the same.

The existing validation tests should pass unchanged. If any are missing, the ones worth having are these: "filters" as a non-array gives the wrong-type error, an element missing "operator" reports the right indexed path, metrics without "op" fail, and metrics without "field" pass. Together they pin down the behaviour across the rename.